The welfare-equipment provider plan is covered by two separate tests that do nearly the same thing. One saves and reopens the plan to check the usage goal. The other saves and reopens it again, for a different client, to check the consultation text typed on the 相談内容 tab. That doubles the setup and the save-and-reload work for one screen. I want a single test that enters both the usage goal and the consultation, saves, reopens, and checks both values. It should also still confirm that the consultation box sits on the 相談内容 tab.

Right now `WelfareEquipmentPlan_SavedAndReopened` selects client KY用具_1, creates the plan through `NewPlan` with only `txt福祉用具利用目標` filled, then opens a fresh `cサービス計画_提供サービス計画書_福祉用具`, calls `クライアントForm_Myプログラム開始`, and asserts the goal text. `WelfareEquipmentPlan_ConsultationSavedAndReopened` repeats the same steps for client KY用具_4 with `txtご相談内容`. It then asserts the text and that the box's parent is `Tab相談内容`. The two tests exercise the same save and load path, so the second one mostly duplicates setup.

I'll merge them. The `NewPlan` callback becomes a multi-line `Sub ... End Sub` lambda that sets both text boxes. After reopening, the test asserts the goal and then the consultation text and its parent tab against the same `s2`. The consultation assertions can stay as they are, because they already read from `s2`. The summary comment takes on the consultation wording, including the note that the tab used to be empty and its boxes were bound to no column, so the reason for the parent check isn't lost.

One thing to check is whether KY用具_4 is still used elsewhere. It may have been reserved only for this test, and if so the fixture could be trimmed later. That's probably harmless either way. Combining the tests also matters in one way: a single save must persist both columns, which is a slightly stronger check than two single-field saves. The test should pin down both round-tripped strings and the `Assert.Same` on the tab page, so the box cannot drift back onto 介護環境 unnoticed.